In ScreenshotManager.TakeScreenshot, the camera parameter gets copied into a local `cam` that only aliases it, so the reader has to track two names for one object. Please tidy this up by using the parameter directly. Screenshot behaviour must stay exactly the same.

TakeScreenshot takes a Camera parameter and immediately assigns it to a local `cam`. It then uses `cam` for three things: setting targetTexture to a temporary RenderTexture, calling Render, and later setting targetTexture back to null before the temporary texture is released. The local adds nothing. It is a plain reference copy of the parameter, never reassigned or null-checked, so every use of `cam` is the same as using `camera`. The only cost is the redundant name. I'll drop the local and refer to `camera` at all three sites.

I'm not renaming the parameter to `cam`. That would change the public signature's parameter name, which could affect any caller using named arguments. Behaviour stays identical: the same camera renders into the same temporary texture, and its target is cleared before ReleaseTemporary. No other file needs to change. The existing screenshot checks should pass untouched, and it's enough to confirm the camera's targetTexture ends up null after the call.